In the war team detail panel, switching between tabs (Main, Member, Event) should send each tab's data request to the server exactly once. Today a tab switch can fire the request more than once, probably because the old and new toggles handle their change events in the wrong order. That wastes traffic and can double-refresh the lists.

In the test, clicking MemberToggle should add exactly one MSG_MARINES_REQUEST_SEND_MEMBER to NetManager.instance.protoCounts. Clicking EventToggle should add exactly one to entry 438, which is probably the event-list request. The meaning of 438 is unclear from here, so the test indexes it directly. The fix likely belongs in how the detail panel's toggle callbacks are ordered or guarded: the tab being left has to switch off before the new tab switches on. Otherwise a handler can see a stale active tab and request again, or request on both transitions. Wherever the panel's toggle wiring lives still needs a look. I would rather correct the ordering than dedupe requests by time, because a time-based dedupe would hide real re-requests.

The test captures the count array once and reads it after each click, so it checks the live array. It compares against a snapshot taken just before each click, which keeps requests made earlier when the panel opened out of the result. Returning to MainToggle is not checked for counts. What the test pins down is a single request for each change to the Member or Event tab.